The APK install paths in the Android dependency code decide whether to use a content URI by casting `Build.VERSION.SdkInt` to an integer and comparing it against a bare number. That hides the intent and could drift from the platform's named API levels. The version check should read as "Android N or later" in plain platform terms, with install behaviour on every device exactly as it is now.

In three places the download-and-install code waits, builds a `Java.IO.File` from `downloadPath`, and then checks `(int)Build.VERSION.SdkInt >= 24`. When that is true, it gets a URI through `FileProvider.GetUriForFile` with the package name plus ".fileprovider" as the authority. The literal 24 is API level N, which is the release from which apps must share files through a content URI and not a raw file URI. A reader has to know that mapping to follow the code. The cast also throws away the enum type that Xamarin already offers.

I'll compare the enum directly against `BuildVersionCodes.N`. It is the same threshold with the same `>=` boundary, so devices on N and above still take the `FileProvider` branch and older ones still take the other branch. I'll apply this to all three copies so they stay consistent. I could pull the three duplicated blocks into one helper, but that is a larger refactor than this cleanup needs. A test should confirm that API 24 itself still takes the `FileProvider` path and that API 23 does not.